When a plot has a large production amount, or a player buys many stacks at once, the price shown for the next stack and for a bulk purchase breaks and overflows instead of giving a huge but valid number. Prices should stay correct however far production grows. Without that, late-game purchases break and players cannot keep buying.

Right now priceOfStacks and affordableStacks both build PriceGrowth raised to a power with BigDouble.Pow(new BigDouble(growth), …). The exponent is either State.ProductionAmount.Value - 1 or a stack count, and affordableStacks can return up to 100000 stacks. Prices break at exactly these large exponents, so I suspect BigDouble.Pow on a small base with a big exponent goes through plain double math inside and overflows, though I still need to check its implementation. Either way, the result I need is a power of ten, and I can build that myself. I will work out exponent = power × log10(PriceGrowth), split it into its whole part and fraction, and pass 10^fraction as the mantissa and the whole part as the exponent to BigDouble.create. The mantissa stays in [1, 10), so nothing overflows. I will put this in one growthPow helper so both call sites share it, rather than patching each Pow call.

The divisor (growth - 1.0) is still a plain double, and the log-based estimate in affordableStacks does not change. Edge cases are a negative power (ProductionAmount of 0 gives -1), where floor still gives a valid split with a negative exponent, and a growth exactly 1, which already divides by zero today. A test should check that growthPow matches Math.Pow for small powers and gives finite, correctly scaled values for powers like 100000.